When the Web of Science response has no EDITION-SELECTION argument containing WOS, the database list ends up holding one empty name. The loop then handles a blank database code. With no match, the list should be empty, so no bogus entry is processed.

Right now the code reads the response and runs a regex that spans lines to capture the last quoted argument after 'EDITION-SELECTION' that contains WOS. It then splits the captured text on commas. When the regex doesn't match, Groups["DBS"].Value is an empty string, and String.Split on an empty string returns an array with one empty element. The foreach over strDBS therefore runs once with databaseName set to "". The comment even says so, and that is the behaviour I want to remove.

I could test for a successful match before splitting, but passing StringSplitOptions.RemoveEmptyEntries fixes the no-match case and also drops stray empties from doubled or trailing commas, all in one call. Entries made only of whitespace would still get through, so I should check whether the loop trims them. I'll update the comment to match the new behaviour. A test should pin down that a response with no match yields no iterations, and that a normal comma list keeps every code in its order.